The user validation and system info requests currently put the user's password in the URL query string. Passwords should no longer be part of the request address. They should travel in the request body, while all other parameters and response handling stay as they are today.

LaunchURLForUpdate builds an HttpClient with the proxy switched off and always calls GetAsync. Whatever a caller wants to send must therefore go into the query string, which is why both the user validation and the SysInfo calls append the password there. I'll add an optional HttpContent parameter that defaults to null. When it is null, the method keeps doing a GET, so existing callers don't change. When content is supplied, it uses PostAsync. I prefer this over a separate POST method because that would duplicate the proxy-less handler, the status check and the optional UTF8-to-1252 conversion.

In the callers, I drop the password from the query and pass a FormUrlEncodedContent. For user validation, the form field is Password, holding the HashAndUriEscapeUserPasword result without the extra WebUtility.UrlEncode, since form encoding now does the escaping. The name suggests that helper already escapes, so the encoding the server receives needs a look. For SysInfo, the form field is pwd. Both endpoints probably need to accept POST, which still needs checking. Tests should pin down that null content still sends a GET, that supplied content sends a POST with that body, that neither query contains the password, and that response conversion behaves the same for POST.